In the settings dialog, the "reverse" sort checkbox maps wrongly for date sorting. The newest-first inversion is applied to sorting by Received instead of by Date, so Date sorting shows and saves the opposite order, and Received is inverted when it should not be. Date sorting should default to newest first when the box is unchecked.

At the moment `SettingsDialog` inverts the relationship between `_sortReverse.Checked` and `SortDescending` only when `SortBy` is `SortBy.Received`. It does this in two places: when it loads settings into the controls, and when it writes them back on save. Every other order maps the checkbox straight through. The order that should read newest first when the box is unchecked is `SortBy.Date`, so the special case is attached to the wrong enum member. That leaves Date with a plain mapping and Received with an inverted one.

I am moving the condition to `SortBy.Date` in both the load and save paths at once. The save comment warns that changing one without the other flips the saved order for Received. I am not adding a general per-order inversion table, because only one order needs the special case. The nearby comments still name Received, so they need a look to match. Other code that reads `SortDescending` for Received probably needs checking too. A test should cover three cases. First, Date with `SortDescending` true loads as unchecked. Second, a load-then-save round trip keeps the stored value for both Date and Received. Third, Received now maps the checkbox directly.